The self-destruct ban fires the wrong way round. Today a player is banned after TuneConsecutivesForBan matches in a row without self-destructing. They should instead be banned after that many matches in a row with a self-destruct. A match that ends without a self-destruct should reset the count, so the ban punishes repeated self-destructing.

At game over, the streak is computed as zero when YouPushedIt is true, and otherwise as the saved "MatchesWithoutDestruct" value plus one. Once it reaches Menus.Tune("TuneConsecutivesForBan"), Bans is set to TuneBanPunishment. So the count grows on matches where the player did not push. The fix is to invert the condition: on a push, the saved count goes up by one, and otherwise it drops to zero. I'll also rename the save key to "ConsecutiveDestructs", because the old name would describe the wrong thing. The existing branches stay as they are: when a ban is active, only Bans is decremented, and when the ban triggers, the streak is cleared. I also need to fix the comments on the tune entries, which still describe the old rule.

The test should cover these matches in order: self-destruct, loss to an opponent, self-destruct. After those three, Bans must still be 0. One more self-destruct must then set Bans to 2. That proves that a match without a self-destruct resets the count. It also proves that two destructs in a row trigger the ban.